The form tests keep re-checking the same two things by hand: which bank's names appear in the English and Arabic boxes, and whether the form is in read-only or edit mode. The copies have drifted. The save test never checks the Arabic box's read-only state. Several checks fold two or three conditions into one boolean, so a failure does not say which control is wrong. I want every test that checks these states to check them the same, complete way, with failures that point at the specific control. The tests should not change what they cover otherwise.

Right now each test in Form1Tests writes its own assertions against form.Controls. The start test compares bankname_e and bankname_a from the first row of Banks() with the text boxes. It then asserts one AndAlso over both ReadOnly flags, plus btnAdd.Enabled separately. The selection test repeats the same two text comparisons. The add test asserts False over an OrElse of the two ReadOnly flags and then that btnAdd is disabled. The save test asserts True over txtBankName_e.ReadOnly AndAlso btnAdd.Enabled, and never looks at txtBankName_a.

The meaning is the same everywhere. "Shows this bank" means both name boxes match the row. "Read-only mode" means both boxes are read-only and Add is enabled. Edit mode is the exact inverse. So I'll add two small shared helpers. AssertShows takes a form and a DataRow. AssertReadOnly takes a form and an expected Boolean. It asserts Assert.Equal(expected, …) separately for each box's ReadOnly and for btnAdd.Enabled, so a failing assertion is tied to the one control it was checking rather than just reporting a combined True/False. One Boolean parameter covers both modes because Add's enabled state tracks the boxes' read-only state. I'll put a short comment on the helper saying so. I'd rather do that than write separate read-only and edit-mode helpers that mirror each other.

The semantics to keep exact: the old add-test check, False over an OrElse, already required both boxes to be editable, so the helper changes nothing there. The save test gets stricter, since it now also requires the Arabic box to return to read-only after btnSave. If the form doesn't do that, this test will start failing, and that would be a real bug, not a test problem. The save test's Finally block that restores the bank name through SetName stays as it is. The selection test keeps its own check of the combo box's Text, since that isn't part of what the helper covers.

Nothing outside this test class should need to change. The helpers are Private Shared and only read controls by name. The tests should still pin down the first bank shown read-only on start, the right bank shown after changing cbSelect, full edit mode after Add, and full read-only mode after Save.